The form-reader classes, including clsCloseMesh, each carry a makeARDString and breakString pair, but nothing ties them to a common contract. Callers cannot treat these classes uniformly. The compiler also does not check that the signatures stay consistent. Each reader should be usable through one shared IFormReader contract.

clsCloseMesh already has the pair of routines every form reader has. makeARDString builds a "refineMesh" record of the spacing, to three decimals, and the option, each followed by zdat.cSep. breakString splits a record and reads fields 1 and 2. The other readers, such as clsVCFitting, clsXsectPlotSurface and clsSimplePlotGrid, have the same two members. Today the match is only a naming convention, so code that wants to save or load any reader probably has to know the concrete class or use late binding. I am marking both members in clsCloseMesh with Implements IFormReader.makeARDString and IFormReader.breakString. The other reader classes get the same treatment.

The class declaration also needs an Implements IFormReader line. The interface must declare a function returning String and a Sub taking a ByVal String, so that every signature matches. Some readers declare breakString without Public, and the interface mapping should make that work. The record format and parsing stay as they are, so a short record still throws on the missing index. A test should cast a clsCloseMesh to IFormReader and round-trip a string through both members.